When the before-class guide plays on the main pet panel and the panel is destroyed soon after, the guide's delayed callbacks can still run against the destroyed panel. The continue-button timer in particular cannot be stopped at all. Separately, several pages generate random orderings at almost the same moment and often get identical results instead of different ones. Closing the panel mid-guide should leave no timers running, and each generated ordering should be shuffled independently, even when several are requested together.

When the guide starts, the panel plays the opening audio and builds an anonymous DOTween sequence that waits `continueBtnShowDelay` (1.5 s) and then shows the continue button. Nothing holds a reference to it, so if the panel is destroyed inside that window the callback still fires on a dead object. `guidShowSequence` is already a field, but `OnDestroy` currently only stops the download coroutine and removes the `IrcClassSwitchNativeToUnity` listener, and does not kill it. I want to store the continue-button sequence in its own field and kill both sequences in `OnDestroy`, next to the event removal. Both fields stay null if the guide never ran, so I use null-conditional kills. I will probably use a plain Kill rather than completing the tweens, because completing them would run the very callbacks I am trying to avoid. It is worth checking whether anything else kills `guidShowSequence`, so the two places do not conflict.

`RandomArrayGenerator` creates a new `System.Random` on every call. Its seed comes from the clock, so calls made in the same tick produce the same sequence, and pages filled together come out in the same order. Reseeding differently would still be fragile. A single static generator shared by every call avoids the collision entirely. This code appears to run only on Unity's main thread, so the fact that `Random` is not thread-safe probably does not matter here, but it should be confirmed.

A test should destroy the panel during the 1.5 s delay and check that the continue button callback never runs. It should also call the generator twice in quick succession and confirm the two orderings are not routinely identical.